When the configured temp folder cannot be created or written to, for example because permission is denied, startup fails with an unhandled exception out of Initialize instead of carrying on. Any failure to set up or verify the redirected temp folder should be logged, should fail the redirect cleanly, and should leave the app running with the default temp folder.

Right now the redirect routine catches only IOException around Directory.CreateDirectory. Errors like UnauthorizedAccessException get past that catch and propagate out of Initialize. The write-then-read check of testFile.txt has no guard at all, so any failure there also escapes: File.Exists followed by File.Delete, File.WriteAllText, File.ReadAllText, and the final delete. The two comments even say this outright. But the method already has a failure path that logs and returns false, and the caller probably turns that into a warning and keeps the default temp folder. So the fix is to send these exceptions down that same path.

I'll change the creation catch to Exception, since permission and path-format errors are not IOExceptions. I'll also wrap the whole test-file round trip in a single try that logs "ERROR: Failed to write to temp file" and returns false. That way a content mismatch and a thrown error give the same message. Catching specific types instead would likely miss one, and the only response here is to fall back anyway. I'll update both comments to match the new behaviour. Tests should point tempPath at a folder that is not writable, or at an existing folder with a locked testFile.txt. They should check that Initialize completes, the error is logged, the method returns false, and TMP is left unchanged.